The local variable that holds the upper-cased scenarios resource in the pillar-loading code is called `lolist`. The name is unclear and hides what the variable holds, which makes the Substring/IndexOf slicing hard to follow. Give it a descriptive name without changing any behaviour.

Right now the code copies Resources.scenarii into `lolist` and upper-cases it. It then overwrites `lolist` with the slice running from the pillar name up to the next "END", and feeds that slice to a StringReader. The name `lolist` says nothing about the content. The long Substring expression repeats `IndexOf(pillar.ToUpper())` three times, which makes the name even harder to read past. Other forms are getting the same kind of cleanup, with `pTemp`, `z` and `temp` renamed to names that say what they hold. I'm renaming this one to `scenarios` to match what it carries: the upper-cased scenario text, and later one pillar's section of it.

This is a pure rename of a local declared just before the try block and used inside it. The case-insensitive match, the Substring bounds and the catch that leaves dBcancel and dBverb empty when the pillar or "END" is missing all stay exactly as they are. I could also pull the repeated IndexOf into its own variable, but that goes beyond a rename, so I'm leaving it out. A rename doesn't change behaviour, so no new test is needed. The existing behaviour for a found pillar and for a missing one should still hold after it compiles.